Every center-screen and top-left message in the companions mod goes through a one-letter helper, `SkaldWrap.W`. The name tells a reader nothing about what the helper does. I want the line-wrapping helper to have a descriptive name, and every caller in the mod to use that name, so the code reads clearly and is easier to search.

Right now every player-facing message builds its text and passes it through `SkaldWrap.W` before it reaches `Player.Message`. That covers the gate on/off notices, the blocked-action notices in the gate, and messages for grave removal, respawn timers, permissions, metal refusals and the guard's disable warning. The helper's job is to wrap text for the HUD, but a bare `W` hides that and is hard to grep. The fix is a rename to `SkaldWrap.Wrap`. No message text or argument changes.

The rename has to land everywhere at once. That includes the call sites in this gate class and in every other file, and also the declaration inside `SkaldWrap`, which I still need to check. A missed caller would fail to compile rather than misbehave, so the build is the real test. After that, a quick check that one gate message still shows up wrapped is enough to confirm nothing changed in what players see.